The string parsing helpers `TryParse<T>` and `TryParseNullable<T>` in the common Extensions namespace can only be called as plain static methods, for example `StringExtensions.TryParse(text, out value)`. Callers want to write `text.TryParse(out value)`, like the other helpers in that namespace, so that parsing code reads naturally.

Both methods are `public static` generic methods that take `[NotNull] string valueToParse` as their first parameter and return a bool with the result in an out parameter. They already live in the Extensions namespace, but without the `this` modifier on the first parameter the compiler will not let callers invoke them on a string instance. The smallest fix is to add `this` to `valueToParse` in both signatures. I am not writing new wrapper methods, because that would only duplicate the logic. The containing class probably needs to be static and non-nested for extension methods to compile, so I should confirm that.

Existing static-style calls keep working unchanged. Call sites that want the new syntax need `using Assets.BelnoFen.GameEngine.Common.Extensions`. Alongside this, I am moving the `Input` alias in `InputSettingsMenu` inside its namespace block. I should look for any other `TryParse` extension on string in scope, since two of them would make calls ambiguous. A test should call `"5".TryParse<int>(out var v)` and check that it succeeds and gives v == 5. It should also check that `TryParseNullable<int?>` works with extension syntax, both for valid input and for invalid input.